The edit control wrapper only works when its window is a plain text box. Other changes are adding VCL controls that need a formatted-text rich edit, and that control should come from the existing edit and memo classes. Today the base edit casts its window straight to a text box, so any subclass that creates a rich text window breaks as soon as it is constructed. The shared edit properties should work whatever text window a subclass creates. Properties that only a plain text box supports should fall back to harmless defaults instead of throwing.

At present TCustomEdit exposes its window through Box, which hard-casts FWindow to System.Windows.Forms.TextBox. Every property goes through it: Modified, MaxLength, ReadOnly, BorderStyle, PasswordChar and CharCase. A subclass that overrides CreateWindowControl to return a RichTextBox would hit an invalid cast on the first property access. The memo constructor already touches Box. Most of these members really live on TextBoxBase, which RichTextBox shares with TextBox. PasswordChar and CharacterCasing are the exceptions, because they exist only on TextBox.

So I widen Box to return TextBoxBase and keep every shared property routed through it. I add a second accessor, TextBox, that does an "as" cast and returns null for a rich edit. The two TextBox-only properties go through that accessor. PasswordChar reads as '\0' and ignores writes when there is no plain text box. CharCase still stores FCharCase, so the getter returns what was set, but it only pushes the casing when a TextBox exists. I considered putting virtual overrides in the rich edit subclass instead, but the null-guard keeps the base class self-contained and avoids duplicating property logic. MaxLength's 32767 sentinel mapping stays the same as today, though it may deserve a later look for rich text, whose default limit probably differs.

TCustomMemo needs the same treatment for AcceptsReturn, TextAlign, ScrollBars and its TMemoStrings lines. Its FLines field has to become assignable so the rich edit can install its own strings. Tests should check these cases:
- A TCustomRichEdit constructs without throwing.
- PasswordChar reads '\0' on a rich edit.
- Setting CharCase on a rich edit is harmless and still reads back.
- A plain edit keeps its existing password and casing behaviour.